When a calculated building draws several purchased energy sources of the same category, the Supplement 3 export keeps only the last one processed. For example, a house heats its rooms with gas and its water with wood. Its building-level other-energy-sources result shows a single carrier, while the zone shows both. The building results should list every incoming carrier, with totals matching the zone's.

In the mapping code (AlveRel's Supplement3DataMapping, PelviTix's DataMappingSupplement3 and the GarvoZa report path), each incoming source of a category builds new result containers. These are the EnergyResult objects, their Absolute blocks and a fresh ByEnergyCarrier list. So when a second source maps to the same slot, it replaces the first, and only the last source in enumeration order survives. The comments there even describe this. The fix is to create each container only when it is missing, using the `??` pattern, so that values add up and every source appends its own carrier entry. I prefer this to collecting sources first and mapping them afterwards, because the existing helpers already accumulate into the objects they are handed. The shown code covers the Electrical branch, and the same has to apply to the other categories, including other energy sources, in each mapper.

The test should pin this down with the small kernel house from KernelTests. It gets hot water with its DHW generator switched to wood, next to the gas heating, and is calculated with KernelNavigator2018. Both mappers are then run on it. For each, the building's DeliveredEnergy.OtherEnergySources.Absolute should hold exactly two ByEnergyCarrier entries. Its Total should equal the zone's other-energy-sources total to one decimal, which also shows that nothing is counted twice.